The gacha UI test checks that every drawn card appears on the result screen, but it never opens a drawn card's detail view. That leaves open whether tapping a result card shows the right card and whether going back returns to the result screen. Please cover this in the test.

Right now the test draws cards and asserts that each drawn card's full name appears under the GachaResultController scroll view items. It then goes straight on to the multi-draw confirm flow. Nothing checks that a result item leads to CardDetailController, that the detail matches the tapped card, or that the back navigation lands on GachaResultController again so the next steps still work.

I'll put the check between the result assertions and the next tap on the multi-draw button. The test taps the scrollViewItemPrefab(Clone) at index [2] and waits for CardDetailController. It then uses ShowUntil on cardDetailTitle/fullName to match FullName(Drawn[1]), because the detail label may fill in after the controller appears. Then it sends back and waits for GachaResultController. My guess is that the [2] selector is 1-based and so maps to Drawn[1], but I need to check that before relying on it. The return wait matters because the following multi-draw tap needs the result screen.